Several printer setting screens each spell out the same fixed engineering-command byte prefix inline, for DIP switch read/write and for the 0xE6-group settings commands. One typo in any copy would silently send a wrong command. The prefix should be defined once, and every screen should build these commands the same way.

Right now ReadDIP builds its command as the full prefix followed by 0xF3, 0x44 and expects a one-byte answer. The DIP write path uses the same prefix followed by 0xF3, 0x64 and the dip byte. The JalnoTra forms repeat the identical prefix with 0xE6 and a code, sometimes joined to a data payload through printer.UnionArray. Every call site carries its own copy of those leading bytes. I want one static builder on BasePrinter that takes the group byte, the sub-command byte and any trailing bytes, and returns the full array. I prefer that to a shared prefix constant plus UnionArray at each site: the calls stay one line, and the DIP write can pass dip directly.

The builder's output has to match the old literals exactly, in content and in length, because cmd.Length goes straight into WriteData. Call sites that append a payload can keep using UnionArray around the new result. A test should check that the builder reproduces each former literal byte for byte. That covers the DIP read and write forms and the 0xE6 clear, read and save forms.